When fetching an order that does not exist through the custom (non-DataSet) path, the read fails as expected, but each failure leaves its database connection held instead of returning it to the pool. Repeated misses can therefore exhaust the pool. Failed reads should release their connection.

Today the reader-based fetches in the server (FetchOrder, FetchOrderLines, FetchOrderAndLines) call reader.Read() and then the typed getters, and only close the reader at the end. For a missing id, Read returns false and GetInt32 throws InvalidOperationException, so Close never runs and the connection stays open. The fix is to wrap each body in try/finally so the reader always closes. I prefer that over checking Read's result, because the caller still expects the exception, and it also covers other failures partway through, such as NextResult or a bad column.

The existing MissingOrder test only asserts an empty DataSet result and the throw. I want it to also show that nothing leaks. So I count established connections to port 1433 (0x0599) by reading /proc/net/tcp before and after. Between those counts I call both FetchOrder and FetchOrderAndLines for the missing id a few times, and assert the count has not grown. Repeating the calls makes a leak visible instead of it hiding behind a single pooled connection.